Three problems in the server pages need fixing. Clicking a database whose name contains an apostrophe, such as pat's, does not open that database in the main frame. The New Database form ignores the restricted maximum size and the auto-grow checkbox, so a database created with growth off and a 20 MB cap is still created growable with no cap. Server error messages such as "Login failed" or "already exists" should be shown HTML-encoded on the page, so that a quote in the text cannot break the markup. The server page tests should cover all three.

The Databases page builds a small script that sets the main frame to SetDatabase.aspx?Catalog= plus the command argument. The argument goes in raw, inside a single-quoted JavaScript string, so an apostrophe in a database name ends the string early. I plan to URL-encode the name. HttpUtility.UrlEncode leaves apostrophes alone, so I also have to replace them with %27. The result is Catalog=pat%27s, which the test can check exactly. I could escape the quote for JavaScript instead, but encoding gives a clean URL that SetDatabase reads back the same way.

There is a second problem on that page. The database list is cached under one global key for five minutes, so a database created just before a visit does not appear in the list, and its postback cannot be found. I want to key the cache by Session.SessionID and clear that entry on every load that is not a postback. Each fresh visit then gets a current list, and postbacks still bind against the same list that was rendered. The test creates [pat's] with a query, loads Databases.aspx, takes the __doPostBack target from the link whose text is pat&#39;s, and posts it.

In NewDatabase, the SQL only ever writes SIZE and FILEGROWTH. I need to add MAXSIZE to both the data file and the log file when radRestrict is checked, and to write FILEGROWTH = 0 when chkAutoGrow is unchecked, ahead of the percent and MB branches. The test posts with chkAutoGrow left out, which I expect to mean the box is unchecked, and sets txtMaxSize to 20. It then checks that DatabaseProperties shows 20480 KB and that both sysaltfiles rows for the new database show growth 0 KB and maxsize 20480 KB. That assumes the size is taken as megabytes, which is probably the default unit here.

Error text on the pages is now rendered through HTML encoding. Every assertion that expects a raw apostrophe in an error has to expect &#39; instead. In this file that covers "Database 'master' already exists." and "Login failed for user 'pat'.". Other test files have matching assertions for the 'sa' login failure and for the SQL errors returned from the view and query pages.